In the BytesToStruct parsing of a PD-DATA indication, the local names are misleading. The one holding the size of the fixed part is called as if it were a data length, and the buffer holding the fixed header is named like the whole raw frame. Since both use the m_ prefix, they also look like instance fields. The names should say what each value is so the parsing logic is easier to follow and review. Behaviour must not change.

Right now the method works out the fixed part's size as Marshal.SizeOf(typeof(DataContainer)) minus ProtocolHdlc.SduLength. It copies that many leading bytes of rawData into a scratch array and hands that array to FixedPartToStruct<DataContainer>. Everything after it becomes Data.Psdu. The logic is fine. The trouble is the names. m_DataLength holds the fixed-part length, not a data length, and m_rawData holds only the fixed part, not the raw data. The m_ prefix also makes them read like fields, and that clashes with the real field m_dataContainer on the same lines. I'm renaming them to fixedLength and fixedPart. That matches the wording the surrounding comments already use ("the fixed part"), and the comment that mentions the length has to follow the rename.

This is a rename of two locals inside one method, so no other file or member depends on them. The copy lengths, the Psdu sizing from rawData.Length minus the fixed-part length, and the counter increment all stay the same. The case where rawData is shorter than the fixed part still throws from Array.Copy as before. For a test, an existing parse case would pin it down. The documented example of a 12-byte rawData with a 5-byte fixed part should give a 7-byte Psdu whatever PsduLength says, and ProtocolHdlc.PdDataIndicationCounter should go up once per call.